The `_PrivateImplementationDetails_` wrapper is hard to use from managed code. Its two nested value types carry unclear positional names. The static properties that read the 1276-byte and 2520-byte data blocks are named after long hexadecimal strings. Anyone reading the blocks, including our platform tests, has to copy those 64-character identifiers and cannot tell from a name which block is which. The wrapper should expose readable, size-based names for both the types and the properties, for example `Data1276` and `Data2520`. It must still bind to exactly the same native type and field entries as it does today.

The class wraps a native class with no namespace. Its static constructor resolves the class pointer through `GetIl2CppClass` with an empty namespace string. It then looks up two field info pointers by their native names, both of which are 64-character hexadecimal strings. Two nested structs, `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`, have explicit layouts of 1276 and 2520 bytes. Each one's static constructor resolves its own class pointer as a nested type of the outer class, named `__StaticArrayInitTypeSize=1276` or `__StaticArrayInitTypeSize=2520`. The two public static properties copy the native static value into a local struct with `il2cpp_field_static_get_value` and return it by value. Each property is named after its field's hex string with a leading underscore, and the private pointer fields follow the same pattern.

The problem is purely on the managed side. The names mean nothing and cannot be told apart. The `0` and `1` suffixes on the struct names say nothing about what the types hold, and two hex strings give a reader no hint of which block is larger. Test code has to spell these strings out in full.

I want to rename by size rather than by position. The size is already the real distinguishing fact: it appears in each struct's `StructLayout`, in the attribute that records its native name, and in the nested-type string passed to `GetIl2CppNestedType`. So the structs become `StaticArrayInitTypeSize1276` and `StaticArrayInitTypeSize2520`. The properties become `Data1276` and `Data2520`, and the pointer fields become `NativeFieldInfoPtr_Data1276` and `NativeFieldInfoPtr_Data2520`. I could keep the hex-named properties and add readable aliases, but that doubles the public surface for no gain. I could also keep positional numbering with better prefixes, but then the order of declaration would still carry meaning it should not.

Every string used for native lookup has to stay exactly as it is. That covers the assembly name, the empty namespace, `<PrivateImplementationDetails>`, both nested-type names, and both hex field names passed to `GetIl2CppField`. Only C# identifiers change. The generic argument of each `Il2CppClassPointerStore<T>` has to follow the struct rename, because the store is keyed by the managed type. The property getters must then receive a struct of that same type when they copy the value out. If I miss one reference, the code fails to compile, which is a useful check. A quieter risk is pairing `Data1276` with the 2520-byte field, since both lookups sit side by side. I will keep each property, its pointer field, its struct type and its hex string aligned by size. The size-based naming also means that any future block sharing a size would collide, which does not arise for these two.

Other callers need updating. The platform test reads the two properties by their hex names and must switch to the new names. I should also search the rest of the project for the old struct and property names, because anything else that consumes them will break.

The test should fill both native statics through their unchanged native field names. It uses a 1276-byte pattern of `i` and a 2520-byte pattern of `i * 7`. It then reads back through `Data1276` and `Data2520` and compares the raw bytes of each returned struct against the source arrays. Because the two blocks differ in size and content, a swap between them would show up as a failure, as would a broken nested-type lookup. Only the identifiers in the test change; its comparison logic stays the same.